The shared message popup breaks after a one-button message. The next two-button message shows only the first button, stuck in the centre. Every message should look right no matter what was shown before it. That means both buttons visible and the first button in its normal place whenever two buttons are wanted.

The popup mediator reuses one panel for every message. When the message needs a single button, the show logic hides m_Button2 and moves m_Button1's RectTransform to centertButtonPos. The path for two buttons does nothing. Neither change is ever undone, so after one single-button message the panel stays in that state for good. The fix is to make the two-button path undo both changes: turn m_Button2 back on and put m_Button1 back where it was. That keeps both paths explicit each time a message is shown.

For the original position, I'd rather not hardcode a second constant beside centertButtonPos. It would copy the layout and drift the moment someone edits the prefab. Instead, in InitComponent I read m_Button1's anchoredPosition right after fetching the button. That runs before any message can move it, so it probably holds the authored layout. Another option is resetting the panel when it closes, but that depends on every close path running.

A test should show a single-button message and then a two-button one. It should assert that Button2 is active and that Button1's anchoredPosition matches its starting value.